The song detail screen's code is hard to follow. The best-score display uses a flag called "prefix zero" that actually means the opposite: once it is set, digits are shown. Digit variables are called "num". The rank list calls its split fields "idx". The charge-type switch uses bare 0 and 1 where the game already has named charge-type values. Please tidy these names and literals so that the next person reading the score, price and ranking display code understands it without guessing. Nothing on screen should change.

The best-score routine walks digit places from 5 down to 0. It pulls each place with Tools.GetCipherNum and keeps a boolean, bPrefixZero. The boolean turns true on the first nonzero digit or at the ones place. Every place where it is still false is hidden. The name reads as "we are still in leading zeros", but the flag means the reverse, "start showing digits". That is exactly why the code needs a comment to explain it. I will rename it to bShowDigit so that the Hide(!bShowDigit) call and the continue read naturally. The loop logic stays untouched. A score of 0 still shows one "0", and 4070 still shows four digits, because the ones place always turns the flag on and the flag never turns off again.

The local "num" appears in three places: the score loop, the original-price loop and the sale-price loop. Each time it holds a single decimal digit that goes to PlayAnim. Calling it "digit" everywhere makes the role obvious and keeps the three loops consistent. In the price routine it is a method-level variable shared by both loops, so the declaration and both uses have to be renamed together. Otherwise the code will not compile. In the ranking parser, "idx" holds the fields of a split rank entry, not an index. Renaming it to rankVal fits pktVal. The field positions 1 and 2 for ID and point stay the same.

The detail-mode switch uses case 0 and case 1 on the song's charge type. Named constants are better than literals here, because the comment already speaks of free and paid songs. I will use GameDefine.CT_FREE and GameDefine.CT_CHARGE, which the project probably already defines, since nothing else in the project is changing. Before relying on them I need to confirm two things. First, they must be compile-time constants, or they cannot be case labels. Second, their values must really be 0 and 1. If either value differs, the free and paid branches would silently swap or fall to default. The variable that held GameDefine.g_myItemList exists only for one FindByID call, so I will call through the global directly. The behaviour is identical, with one fewer line to read.

I am deliberately not restructuring anything, for example by merging the digit loops into a shared helper. That would also shorten the code, but the price loops differ in their order (maxCipher - i with a reversed seq) and in their hide rules. Folding them together is a logic change wearing refactor clothing. For now this stays a rename-only pass.

Since the screen should look the same afterwards, a check should pin the visible output: best scores of 0, a value with interior zeros such as 4070, and a full six-digit score must show the same digits as before. A free song, an owned paid song and an unowned paid song must each land in the same detail mode as before. The rank list must fill the same ID and point text from a sample packet.